When the target lane has fewer than two points, or there is no wheel data, the lane exit detector bails out but leaves LaneExitStatus at whatever it was before. The status should report NOT_WORKING in those cases, so that callers never see a stale warning.

In CheckFilters, the first two guards, for a null or short targetLane.points and for null or empty wheelStates, simply return false. They never touch LaneExitStatus, so the detector keeps showing whatever it decided on an earlier frame. The existing test comment even says a lane of fewer than two points "leaves the last status as it was". That makes sense only by accident: the previous call in that test already set NOT_WORKING. A real scene could stay stuck on a warning. The later filters in this method probably set the status before returning, and these two guards should behave the same way.

I'll turn each early return into a block that assigns LaneExitStatus.NOT_WORKING and then returns false. I'm keeping the return value the same so that callers of CheckFilters are unaffected. I'm also not merging the two checks, so each reason stays readable. The test comment needs updating to say such a lane does not work either. Ideally the test would start from a non-NOT_WORKING status before passing a one-point lane, so the assertion actually pins down the reset. The same goes for empty wheel states.